Parameter values can't be saved to a file and loaded back. A device object is about to write its variables into an Object XML element and read them back, possibly into another object of the same class. So each state variable needs to save and restore its own value, in any machine culture, without failing on bad saved data. The new parameter-bound control base also needs more from a variable: its processing-block (buddy) membership through the ISVBuddies interface, the values of its enumeration entries, nudged unit values, and unit text parsed in the variable's own unit.

Today StateVariable keeps ID, name, value, range, units and access flags, but it has no XML support and no notion of buddies. The Object class is gaining ToXml and FromXml that loop over its variables and call sv.ToXml on each one. On reading, it hands each "StateVariable" child element to the variable whose ID matches. That means the variable has to own its element format. I'll write an empty "StateVariable" element with ID, Name and Value attributes. The ID lets Object match elements to variables. The name is only there for a human reading the file.

Culture is the main trap in the value text. A file saved on a machine that uses commas for decimals must load anywhere. So ID and numbers go through CultureInfo.InvariantCulture, and floats and doubles use the "R" format so the value survives the round trip exactly. A blob (byte[]) would otherwise come out as a type name, so I encode it in base 64. On reading, the variable's _dataType chooses the parser. Strings come back as they are, and blobs are decoded from base 64. Booleans go through bool.TryParse and fall back to a number parse when that fails. Everything else is parsed as an invariant double and passed to SetValue(this, ...), which keeps the existing change notification, so listeners hear about the change.

FromXml must be forgiving. A missing Value attribute means there is nothing to do. A variable that may not be written (a sensor or read-only variable, per IsWriteable) keeps its value. Unreadable text raises FormatException, which includes bad base 64, or OverflowException. I catch both and log them through TeltaNexLog with the variable's name, rather than abort the whole object load. The reader must not be moved, because Object.FromXml drives the reader and tracks depth itself. Both methods are virtual so specialised variables can add attributes.

For buddies, StateVariable now implements ISVBuddies. It holds the buddy parameter IDs, a BudType that starts as BuddyType.None, and a BuddyGroup. I mark "no group" as (BuddyProcessingGroups)int.MaxValue rather than take an existing enum member, so no real group can be mistaken for none. HasValidBuddies requires a non-empty list, a group that Enum.IsDefined accepts, and every ID within 0..ushort.MaxValue. GetBuddySVIDs returns a clone, so callers can't edit the variable's array. The interface members MyBuddyGroup, MyBuddyType and MySVBuddies are implemented explicitly over the same fields. The copy constructor must copy the three buddy fields and clone the array, or copies would share it.

The control base also needs three small unit helpers. UnitValues gives the unit value of each enumeration entry, which is simply its index, and null when there are no unit strings. UnitBumpToUnitValue adds a nudge to the current UnitValue. UnitStringToValue parses text in the variable's own _unitType through the existing UnitStringToValueAttributed, so range limiting and svException behaviour stay the same.

Tests should cover several things. Round-trip doubles, floats, bools, strings and blobs through ToXml/FromXml while the current culture uses a comma decimal separator. Check that a read-only or sensor variable keeps its value. Check that malformed number or base-64 text is logged and leaves the value unchanged without throwing. Check that the reader's position is unchanged after FromXml. Check that a copied variable's buddy array is independent. Finally, check HasValidBuddies against null, empty, out-of-range IDs and the default no-group value.